The "Process" command for a step type has to keep opening the process diagram in a popup, with its own URL in place of the placeholder in the openPopup script. The Command constructors are being reworked, and this call probably relies on a named argument those constructors no longer accept.

When a step type id is set, the command group adds a Localization.Process command. It points at Process/Index with the id and runs the script openPopup(event, '#placeholder#', false). It also passes the VisioDiagram icon and the named argument isPopUpLoad: true. Elsewhere, named arguments such as withPaging, showForSolver and commandIcon are giving way to positional calls or to the new settable properties. So the overload this call binds to needs a look. The flag that matters here is the one that puts the generated URL into the script where '#placeholder#' stands, and I expect putUrlIntoJSFunction is that flag.

The fix is to name that argument, putUrlIntoJSFunction: true, and leave the text, route, script and icon as they are. A property initializer would not fit, because the URL is probably substituted while the command is built. A test should check that, for a non-zero newStepTypeId, the command's script holds the Process/Index URL with that id and no longer contains '#placeholder#'. It should also check that no Process command is added when the id is 0.